When package documents are downloaded and pushed to SharePoint, the variable holding them is named `consent` even though it holds every document except the default consent one. A few variables in the field and signature helpers are named the opposite of what they hold in the same way. The names should say what the collections really contain, so later readers do not misread the filtering logic.

After uploading the evidence file, the code fetches the package through `_eslConnector.Get`. It then filters `docPackage.Documents` down to every entry whose Id is not "default-consent". It loops over that sequence, downloads each document and uploads it with `_spService.UploadDocument`. The result is stored in `consent`, which suggests the opposite of the filter: a reader could think only the consent document gets uploaded. I'm renaming it to `documents`. The comment above it already says the consent document is skipped, so the name and the comment will agree.

This is a pure rename. The `Where` predicate, the loop body and the upload calls stay as they are, so behaviour doesn't change and no new test is needed. Existing tests around document upload should simply still pass. The same kind of misleading naming shows up in the extension helpers. There, collections filtered to `Name == null` are called `knownFields` and `knownSignatures`, and `AddMissingQr` reuses `knownFields` for QR codes. I'm renaming those to `newFields`, `newSignatures` and `newQrCodes` in the same pass.